Opening a trainer's info window currently counts as a modal window, so it hides the overhead UI the same way the confirm and other dialogs do. The trainer info should behave like the visitor quest list instead: a non-modal panel that leaves the overhead UI visible while it is open.

WindowsManager keeps a stack of shown windows. When one is pushed, it fires OnWindowOpenedEvent and then calls OnWindowOpened_Callback with a modal flag, passed for both arguments. That flag is true for every view except VisitorQuestsView. The TrainerInfoView therefore gets treated as modal and hides the overhead UI, which is wrong for a lightweight info panel about a character. The smallest fix is to add TrainerInfoView to the same exclusion. I could introduce a per-view property for modality, but with only two exceptions a type check matches the existing pattern. I'll also update the class summary so it names both non-modal windows.

Other parts of this work need changes elsewhere. Deselecting a character should now also notify the HUD person panel. I should look at how closing a non-modal window restores state, since that path probably relies on the same flag. The presentation test should hire a trainer, click Mike, then click the trainer's btnInfo, and assert the trainer name is shown. It should also assert the person panel is hidden after a kick.